Creating a receipt takes two options, inserting zero-balance payments and the extended overdue balance exit, that the basket receipt paths always pass as false. The pay-off invoice list's parameter name also differs from the invoice ids callers hold. The receipt API should be simpler, with the same behaviour.

Both receipt-creating calls here pass a message out-parameter, location, type, link id, invoicing-sales and account-type options. Both also spell out insertZeroBalancePayments: false and extendedOverdueBalanceExits: false. The second call passes salesInvoicesToPayOff, which is the salesInvoiceIds list when payOffSelectedInvoicesOnly is set and null otherwise. I am dropping the two flags from the receipt-creation method and renaming its pay-off parameter to salesInvoiceIds, so the named arguments at these call sites have to follow. I am changing the signature rather than leaving optional defaults in place, because these callers only ever pass false.

The behaviour must stay the same, so the callee has to act as it did when both flags were false. Any other caller that passes true, or relies on either flag, still needs a look before the parameters go. A test should pin down that the selected ids reach the callee only when payOffSelectedInvoicesOnly is true, and null otherwise. It should also confirm that a receipt id of 0 or less still leaves nothing allocated.